The raster import loop in the layer holder control still uses names that don't say what they mean. One is `fromProventient`, a leftover from the old "provenance" wording, and it actually holds the user's answer to the one-time question about creating small images. Another is `mtsex`, the name of the caught open exception. This sits alongside a wider cleanup of unclear local names across the codebase. The names should say what the values are. Behaviour must stay exactly the same: one question per batch, the same per-file error message, and the same flow on failure.

The multi-file raster import shows a wait dialog and then walks the selected files. For any file that is neither .sid nor .xod, it asks once per batch with `Tools.Messages.ShowQuestion(ParentForm, ResourceTexts.layerHolder_msg_2)`. It stores -1 while nothing has been asked yet, 1 for Yes and 0 for No. It then passes `fromProventient > 0` as the last argument to the `RasterLayer` constructor. The name is hard to read and no longer matches its use. The value is the user's choice about creating a small image, so `createSmallImgAnswer` says that directly. The catch variable `mtsex` on `ObmenoException` becomes `openError`, because that is what it represents when a file fails to open.

I am keeping the int tri-state instead of switching to a nullable bool. The explanatory comment documents -1/1/0, and the aim here is a pure rename with no change in logic. The comment is updated to use the new name. The Czech comment above the declaration still describes the provenance wording and could be revisited separately. The catch semantics stay as they are. Only `ObmenoException` is handled per file, and its `InnerException.Message` is formatted into `layerHolder_err_msg_4`. Any other exception still leaves the loop and skips the zoom afterwards.

Every use of both names sits inside this method, so nothing else in the file needs to change. A quick test should import a batch mixing .sid/.xod and other rasters. It should confirm the question appears exactly once, that both the Yes and No answers reach every later raster, and that an opening failure still shows the error and moves on to the next file.